The serialization plumbing on MonitoringType, and on its sibling types in the monitoring and person-service namespaces, uses meaningless parameter names such as i, v, p0, p1 and q. Even within a single class, the virtual GetObjectData and its explicit ISerializable counterpart name the same parameters differently. This makes the code harder to read, and IntelliSense or generated docs show nothing useful. The parameters should carry the conventional .NET names (info, context, value) consistently across these types, with no change in behaviour.

Today MonitoringType has four serialization members. The implicit conversion to java.io.Serializable wraps the instance into the struct's __ref field. The protected virtual GetObjectData hands the SerializationInfo to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData forwards to the virtual one. The protected deserialization constructor calls readObject. The logic is fine. Only the parameter names are the problem: the virtual method and the constructor use i and v, the explicit implementation uses p0 and p1, and the conversion operator reuses i for something else entirely.

I'll rename them to info, context and value. Those match the names the framework uses for ISerializable.GetObjectData and the serialization constructor, and value is the usual name for an operator operand. No method body changes apart from using the new names. The attributes (HideFromJava, SecurityCritical, NoInlining) and the default-initialised result in the operator stay as they are. Since C# callers can use named arguments, renaming protected or virtual parameters can in theory break a derived class that calls with names like i:. These members are protected, overridden rarely and never called by name in practice, so I accept that.

The same rename goes into ResultsType, ExtensionType, ExistingPersons and RegisterPersonResultType, and probably into any other generated-style types with this pattern, so the whole set stays uniform. Any remaining ones still need a look. A round-trip serialization test on MonitoringType should confirm the behaviour is unchanged, and a reflection check on the parameter names could pin the convention.